The Cocoon hazard hangs and swings, but it never drops its StingerBomb. The game depends on its "Shooting" clip to signal the script when the clip is done, and nothing in our setup sends that signal. Cocoons should attack as they do in the game.

Today the Cocoon template builds the enemy with 8 HP, a hitbox, four 28 px segments and a swing. The script waits for shootFlag to be set before it drops a StingerBomb. In the game that flag is keyed by the "Shooting" clip at its end. Our animator plays the state but has no clip data to key the flag, so shootFlag never turns true and the cocoon never shoots.

We already have ClipEnd, which sets a named bool on the script once the given state reaches normalized time 1. That fits this case exactly. The newer ClipEvent calls a method at a point in the clip, but what's needed here is a field set at the clip's end, not a method call. So I'll wrap the Enemy<global::Cocoon> call in ClipEnd.Add with "Shooting" and "shootFlag". I'm assuming Enemy returns the GameObject that ClipEnd.Add takes, and that needs checking. I'll also update the comment. A test should place a Cocoon, let it enter "Shooting", and check that a StingerBomb appears once the clip ends.